Throughout the DAL, calls to LogMessage pass the severity as bare integers: 4 for the "command about to run" debug traces and 1 for connection-not-open and exception failures. Nobody reading these call sites can tell what 4 or 1 means without digging into the logger, and nothing stops someone from typing a wrong number. I want every DAL logging call to state its severity by name, using the status values the project already defines for debug and error. What gets logged must stay exactly the same. The point is readability and fewer mistakes, not a change in behaviour.

In this file every method follows the same pattern. It fills in CodebaseTable_LOG.Message, sets Source to the current method's name through MethodBase, and calls LogMessage with the source, an empty string, an integer severity and the message. The integers are always one of two values. The 4 is used for trace messages inside the success path, just before a command runs or after it has run. The 1 is used in the "connection not open" branches and in the catch blocks. The sibling DAL files do the same through their own log objects.

The trouble is only that the meaning is implicit. A reader has to know that 4 means debug and 1 means error, and a maintainer adding a new call has to remember that mapping. The project already has a Constants.StatusType enumeration with DEBUG and ERROR members. It is probably what LogMessage's status argument is meant to represent, so the literals are just an unnamed copy of those values.

I'm keeping LogMessage's parameter as an int and casting at each call site, (int)Constants.StatusType.DEBUG and (int)Constants.StatusType.ERROR. I'm not changing the signature to take the enum. Changing the signature is the cleaner end state, but it would ripple into every caller in other projects and possibly into how the value is stored or compared inside the logger. That is a bigger, riskier step than this cleanup warrants. The cast keeps the call signature unchanged while giving every site a readable name.

The main thing I must confirm is that the enum's underlying values really are DEBUG = 4 and ERROR = 1. If the enum has no explicit values, or they have drifted, the cast would silently change what gets recorded and what gets filtered by level. I need to open Constants and check before touching anything. I also need each file to resolve Constants from inside namespace DAL, which may mean a using directive or a qualified name depending on where the type lives. Beyond that, I'll map each literal faithfully, 4 to DEBUG and 1 to ERROR, and not reclassify anything while I'm here. Some "connection not open" cases might arguably be warnings, but that would be a behaviour change and belongs in a separate discussion.

The same substitution has to happen in the other DAL classes that call log.LogMessage with 4 and 1. A search across the solution for LogMessage calls with numeric literals should catch any stragglers, including ones that use other values such as 2 or 3. Those would need their own enum members checked before conversion.

For testing, a small unit test should pin the enum's integer values, (int)Constants.StatusType.DEBUG == 4 and (int)Constants.StatusType.ERROR == 1. That way a future reorder of the enum can't quietly change log levels. Beyond that, the build succeeding and one run of a create-table or insert path with debug logging on should show the same status values in the log output as before.